In the admin page that lists BBS posts, the local variable names in `Init_Data` and `btnAction_Click` are misleading. A variable called `Keyword` actually holds the SQL filter clause, `Str` holds the search text, `sValue` holds the chosen sort field, `item` holds the selected action, `ID` collects a comma-separated list of ids, and `objArray2` and `num` carry no meaning at all. This makes the page hard to read and easy to break when someone edits it later. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In `Init_Data`, the code reads the search box through `BadChar` into `Str` and the sort dropdown through `ToNum` into `sValue`. When `sValue` is nonzero and `Str` is non-empty, it builds a where-fragment for IP, NickName or title and stores it in a variable named `Keyword`. That fragment goes to `bll.GetList` together with the pager index and page size, and the returned `objArray2` is unpacked into a count and a `BBSModel[]` for `CtrlHelper.BindCtrl`.

The trouble is that the names point the wrong way. `Keyword` sounds like the user's input but holds the SQL condition, while the real keyword sits in `Str`. Anyone changing the filter logic could easily pass the wrong one to `SqlEscape` or to `GetList`. The same confusion shows up in `btnAction_Click`. There, `item` is the action value from `ddlAction`, `ID` accumulates many ids, and `num` is only a loop index.

My fix is a pure rename of locals: `strWhere`, `keyword`, `sortType`, `objArr`, `action`, `ids` and `i`. I am not restructuring anything. Extracting the switch into a helper or replacing the string concatenation with a join might look tempting, but that would change the shape of the code in a change meant only to clarify it. The `ids` string is built, tested for emptiness, and only then has its trailing comma trimmed, just before `Init_Data` runs again and the success alert appears. I keep that exactly as it is rather than deciding here whether it should go.

There are a few things to watch. The rename has to stay consistent everywhere, especially where `keyword` is passed into `SqlEscape`, so the escaping still applies to the user text. The early `IsDel()` call, the alert strings, and the order of `bll.Action` calls per checked row all stay untouched. These are locals only, so nothing outside these two methods refers to them. I should still check that no field or control on the page already uses a name like `action` or `keyword`, because a local would shadow it. Nothing else needs to change.

Since behaviour should not move, a test should compare before and after. For each sort type 1–3 with a keyword, the query results should be the same. Results should also be unfiltered when the sort is 0 or the keyword is empty. When some rows are checked, `bll.Action` should receive the same action value and ids. When no action is chosen, the "请选择操作类型！" alert should still appear.